The test BrowseTypeSelectsTheElementsTypeInTheExplorer runs the "BrowseType" handler while the symbol explorer sits on an unselected tab, so the browse code does nothing. The test should reproduce what a user does, with the explorer visible, so it really checks the type selection.

Right now the test places a text element, calls the "BrowseType" handler through ToolBarWorkflow, checks that Designer.Failure is null, and then reads the private _ListView field of ElementListBar by reflection to look at the selection. The browse code does nothing while the explorer is hidden. That means the test depends on whatever tab happens to be active in the designer. It can fail, or pass without testing anything, depending on that state.

I would rather not change the production code to act on a hidden explorer. Users browse with the explorer on screen, so the test should set that up. I walk up the parent chain from Designer.Page.SymbolControl, and for every TabPage I find I make it the SelectedTab of its parent TabControl. That covers tabs nested inside other tabs. Application.DoEvents lets the layout and visibility updates run. Then I assert that elementListBar.Visible is true. If that precondition ever breaks, the test fails with a clear reason instead of a confusing selection mismatch later on.